The sequence script uses names that say nothing about their purpose: a flag called `_kuuuut`, and two locals `an` and `an1` that hold the attractor's and the camera's Animation components. Anyone reading the timeline has to work out what each one means. Give them descriptive names so the code reads clearly. Behaviour, timing and animation speeds must stay exactly as they are. A similar unclear name in the timed-light beat code should be cleaned up in the same pass.

In the first branch the code takes the Animation on the "attractor" object and the Animation on this camera. It enables both, sets the "CredCam" and "explosion" clips to speed 2, and plays them. Calling these `an` and `an1` hides which is which, so I'll rename them `attractorAnimation` and `cameraAnimation`. The flag `_kuuuut` is set once the time passes 27. That happens on the first frame the code disables "causticRays". The guard comment says it exists because GameObject.Find does not return inactive objects, so a second Find would come back null. The flag's real meaning is "rays already hidden", so `_raysHidden` fits.

This is a pure rename. I keep the order of the calls, the clip names, the speeds and the guard logic as they are. `_raysHidden` is protected, so I still need to check that no subclass reads it under the old name. None of these names are public or serialized, so scenes are not affected, and the public `_points` and `fadeout` fields stay untouched. In the timed-light script, `llabeat` becomes `cycleBeat` because it is the 1-based position within a three-beat cycle. No new tests are needed. The checks are that the project still compiles and that the sequence still plays both animations and hides the rays only once.